The version-check code no longer builds. The shared enum it compares the server's client-version state against now uses different member names, and an unused using directive is left over. The check has to compile again and still warn about deprecated or expired client versions.

Today the version check compares result.State against RalraRo.Rest.Json.ClientVersionState.Deprecated and .Expired. Those member names no longer match the enum, which probably uses upper-case names now: DEPRECATED, plus INVALID for the expired case. That breaks the build. The file also imports GalneLor.DependencyAccess, which it appears not to need, probably because that namespace went away in the same dependency update. Other files are already being brought into line the same way, for example registry key names and Unity namespaces.

I am only renaming references here and dropping the stale using. The behavior stays the same. A deprecated state shows a warning only when ExpirationDate has a value, formatted with "d". The other state shows Strings.VersionCheck_Expired. I am mapping INVALID to the old Expired branch, and it is worth confirming that the server really means "expired" by it. A test should check that a DEPRECATED state with an expiration date shows the warning, one without a date shows nothing, and INVALID shows the expired message.